The test-built main menu puts its UI camera and menu at the world origin, unlike the real scene, where the UI camera sits far from the game scene and the menu hangs in front of it. Menu tests should run against that realistic layout so position-related bugs show up.

The scene builder makes "Ui Camera" with a Camera at its default spot, the origin, and hangs "Menu" under it, also at the origin. Inside "Menu", "Main", "Settings" at 20 and "Shop" at 40 are laid out along x. With everything at zero, local and world positions are the same, so menu scrolling that mixes them up would still pass. The UI camera also overlaps wherever the main camera and scene objects sit. I want the builder to match how the menu's own camera actually sees it.

I plan to move the UI camera out to x 1000 with the existing `At` helper and push "Menu" 10 units along z in front of it. The child offsets stay the same, so the screens keep their spacing. The coins label stays at the camera's own origin. The menu tests should compare the menu's position to where it started, for example the start plus (-20, 0, 0) after opening Settings, and not to fixed world numbers. Whether taps still reach the buttons at the new depth depends on how the host raycasts, which still needs a look.